Pressing cancel in the level selection menu while the leaderboard is open should close only the leaderboard. Right now that same press also falls through and closes the info panel. The next time the leaderboard opens, it should start again from its default view.

In OnCancelClicked, the first branch handles an open leaderboard: it clears the EventSystem selection and reselects _displayBase. After that, the method runs a separate `if (IsLevelInfoDisplayed)` check, so the same press also calls HideLevelDisplayInfoClick. The info panel is probably still shown behind the leaderboard, so one cancel closes two layers. The doc comment lists that order of layers but does not promise peeling one layer at a time. I'll turn the info-panel check into an `else if` so each press handles exactly one layer, and reword the summary to say so.

Closing the leaderboard should also reset which board is shown. I'll set _currentlyDisplayedLeaderBoard to Top100 and _leftDisplayedLeaderBoard to User so that reopening starts from that pairing rather than whatever the player last tabbed to. A test should check three things: one cancel with both the leaderboard and the info panel open leaves the info panel visible; a second cancel hides it; and the leaderboard state is Top100/User after closing.